The member info tooltip crashes when the stored row index for a member is past the end of the current member list. This happens when a member's saved reference points to a row that no longer exists because the list has shrunk. The tooltip is supposed to treat the stored index only as a hint and fall back to searching by id. When nothing matches, it should show the "null" fallback texts. Today it throws before it gets that far. The tooltip should handle every member list this way: the family members, the queue lists, the King lists, and the other-family lists.

Right now the tooltip reads MemberData and picks a member list based on MemberData[0] and MemberData[1]. It then compares MemberData[3] against the first field of the row at index int.Parse(MemberData[2]). If they match, it takes the name from that row. Otherwise it sets MemberName to "null" and goes on to the search-by-id path. The comment above the first branch says this: index [2] is only a hint, and if that row no longer holds id [3], the list is searched by id.

The trouble is that the hint is indexed with no check at all. If the list has become shorter than the stored index, Mainload.Member_now[int.Parse(MemberData[2])] throws before the id comparison even runs. So the fallback the comment describes only works when the row still exists but holds someone else. It does not work when the row is gone. The same pattern appears six times: in Member_now and Member_qu, in Member_King and Member_King_qu, and in Member_other and Member_Other_qu, where those last two are indexed first by int.Parse(MemberData[0]).

My fix is to put a bounds check first in each condition and rely on && short-circuiting. If int.Parse(MemberData[2]) is not less than the list's Count, the whole condition is false, control goes to the existing else, and the search-by-id and "null" handling run unchanged. For the other-family lists, the Count I check is on the inner list, Mainload.Member_other[int.Parse(MemberData[0])] or its _qu counterpart, because that is the list the hint indexes. I considered a try/catch around the lookup, but it would hide other failures and does not fit the existing flow. Rewriting the code to always search by id would discard the fast path for no real gain. The guard is the smallest change that makes the code behave as its comment already says it does.

Some edge cases stay open. I only check the upper bound. A negative index would still throw, but these values are probably always written as non-negative, so I will leave that alone. I also keep repeating int.Parse(MemberData[2]) inline, to match the surrounding style instead of adding a local. The outer index MemberData[0] into Member_other and Member_Other_qu is not guarded. If a whole other-family entry can disappear, that index could also be out of range, and it probably needs a separate look. The MemberData[0] == "-1" path and the rest of each else branch stay as they are.

Nothing outside these conditions has to change. The search-by-id loops already work out the name when the hint misses, and the "null" fallback texts already exist.

A test should build a MemberData whose index is equal to or larger than the Count of each list type. It should confirm the tooltip no longer throws and that it either finds the member by id elsewhere in the list or shows the "null" fallback. It should also cover an index that is still valid and matches, to show the fast path still returns the name from the hinted row. And it should cover an index that is valid but holds a different id, which should still fall back to searching by id as it does today.